The table definition for hl7v3templatexap builds its column, index and table objects empty and fills them in afterwards. Name, type, columns, indexes, space, mapped type and owner are all set one by one through setters and add calls. Other table definitions in the project are being moved to a single form in which these essentials are supplied when each object is created. I want this table to follow that form so definitions read alike and cannot be left half-filled. The resulting metadata must describe exactly the same table as it does today.

Today initTableDef creates six ColumnDefinition objects with empty constructors and sets Name, DataType, Property, IsPrimary, IsIdentity and MaxNumKey in object initializers. It then creates an IndexDefinition named hl7v3templatexap1 the same way and attaches _c0 and _c1 through two AddColumnDefinition calls, which are squeezed onto one line. Finally it creates the TableDefinition and adds each column and the index in turn, then assigns DataType to typeof(hl7v3templatexap) and Owner to "dranerel" after the fact. Between creation and the last assignment, the table object exists without columns or owner, and nothing stops a later edit from forgetting one of those steps.

The aim is to make the required parts of each definition constructor arguments. Column name and data type go into the ColumnDefinition constructor. Property and the flags stay in the initializer, since they are per-column details rather than identity. The index takes its name, its column array and its DbSpace up front and keeps IsUnique in the initializer. The table takes its name, column array, index array, DbSpace, mapped type and owner in a single call. The sibling table files for the triggers and the key and xpath mappings are converted to the same shape, so I follow it exactly rather than inventing a variant. The rcmfollowupactquery file moves away from its IntegerDataProperties style to this same form, which tells me this form is the chosen convention. Keeping the Add calls and only tidying the line break would leave the partial-construction problem in place, so I don't take that route.

Order matters more than anything here. The columns must be passed as _c0 through _c5 in their current sequence, because that sequence is what the add calls produce now. The index must list _c0 before _c1, and the comment above it depends on that: lookups by template alone can use the index, but lookups by action alone cannot. I keep that comment. IsUnique stays false. Both the index and the table stay in DbSpace.Data. The owner remains "dranerel" and the mapped type remains hl7v3templatexap.

This table has no primary column. Every column keeps IsPrimary false, IsIdentity false and MaxNumKey 0, so I don't introduce one by accident. lastmodifieddate stays DateTime and the other five stay Integer. None of these columns needs a size, so I use the two-argument ColumnDefinition overload here. The three-argument form with a size is for the Char and Varchar columns in other files.

I still need to confirm that the constructor overloads exist with these parameter orders, in particular TableDefinition taking name, columns, indexes, space, type and owner. I also need to check that they set the same fields the old setters set. If they are being introduced alongside this work, probably in the shared metadata code, the remaining table files need the same conversion before the old property-only path can be retired.

A test should build the table definition and compare it field by field against the values this file sets today. That means the table name, owner, DbSpace and mapped type, plus each column's name, data type, property name, flags and MaxNumKey in order. It should also check the index name, its uniqueness, its space, and that its columns are exactly hl7v3templatenum followed by hl7v3actionpronum.